Searching the test list gives wrong results under some cultures, such as Turkish. The typed filter and the test cell text are upper-cased differently, so a search for a name with "i" can miss tests that plainly contain it. Matching should be consistent whatever the user's culture.

In the filtering branch, the search filter is upper-cased with CultureInfo.InvariantCulture. The existing comment admits that ContainsValue upper-cases cell text with the current culture. Under Turkish, "i" in the cell text becomes dotted "İ", while the invariant filter gives plain "I", so the substring check fails. I could change ContainsValue to use invariant casing, or to compare case-insensitively. The simpler fix is to make the filter match what ContainsValue already does: upper-case it with Thread.CurrentThread.CurrentCulture. That touches one line and leaves cell handling alone. I still need to confirm that ContainsValue reads the same thread culture and not, say, a UI culture.

I'll rewrite the comment so it says both sides now use the current culture. A test should set the thread culture to tr-TR and filter with a lowercase "i" against a test name containing "i". That test should also check that en-US matching stays the same.